The UI test helpers each carry their own copy of the same code: a dialog-driving loop, screenshots, reflection field access, and control walking. The copies have already drifted apart. I want a single shared implementation so every test drives dialogs the same way and fixes land in one place.

Today this file's Run keeps its own queue of steps and a set of forms it has already handled, and hooks Application.Idle. On each idle it takes the last visible modal form that is not yet handled and gives it the next step. If the step throws, it keeps the first exception and cancels that form. After action and Pump it unhooks, wraps any failure in an InvalidOperationException, and asserts that the queue is empty. The other helper classes each have a near copy of this loop, with extras such as a stuck timer and screenshots. They also each carry their own Shot, which reads a different environment variable per class, plus Field and All. This duplication is the problem.

I'll make this Run delegate to IncUi.Run and pass it a lambda that calls action and then Pump. That way dialogs left open after the action still get drained while the shared runner is watching. The other files switch to IncUi.Field, IncUi.All and IncUi.Shot. I still need to check how IncUi.Run reports a failed step, since this copy threw InvalidOperationException and another copy asserted null. Tests should pin two things: a throwing step cancels its dialog and fails the test, and unused steps fail it.